Sign-in breaks when a passcode or password contains characters with special meaning in a URL, such as &, = or #, because the request to the server arrives mangled. Separately, a user who joins as a camera can keep observer status from an earlier session. Both should behave correctly.

Right now the passcode request builds its query by gluing DroneSettings.passcodeStr, "&pwd=" and DroneSettings.passwordStr into one string and handing that to DroneSettings.GetUrl. Neither value is escaped, so a password containing & splits into extra parameters, and spaces or # cut the query short. I'll wrap each value in Uri.EscapeDataString and leave the literal "&pwd=" separator as it is. Escaping the whole combined argument inside GetUrl would also encode that separator, so I escape at the call site. Someone still needs to check that GetUrl doesn't escape its argument again, or escaped values would be double-encoded. A test should sign in with a password that contains & and a space, and check that the server receives the exact strings.

In the role switch, the "camera" case sets userType to CAMERA_OBSERVER and turns micEnabled off, but it never touches DroneSettings.isObserver. A value left over from an earlier sign-in as an observer therefore carries into the camera session. I'll set isObserver to false explicitly there. A test should sign in first as an observer, then as a camera user, and assert the flag is cleared.